When a film in a radiographic rating window is ticked for remake but has no remake record yet, saving should be refused with the "重拍口需先编辑重拍记录" message. Nothing from that rating should be written. The ordinary rating window and the rework rating window both need this. Today only the message is checked, so part of the rating could still be stored before the refusal, which would leave the joint's ratings inconsistent. Both windows should be pinned to refuse cleanly and store nothing.

The ordinary rating test already ticks column 7 (the remake flag) together with grade II and 合格, and expects "重拍口需先编辑重拍记录才可提交". It never checks whether rows reached PV_BO_QualityRating on the way. If the save path writes ratings row by row and only checks the remake condition partway through, or after an insert, a refused save could still leave a half-written rating. The rework rating window, ReworkRTQualityRating, has no coverage of this refusal at all. I need to look at both save handlers to confirm that the check runs before anything is persisted. If it does not, I will move it ahead of the writes.

In the rework test, before the successful save with I and 合格, I want a refused attempt: a click that sets only Grid1$e$0$7 to True. It should return the message and leave zero ratings for that weld. Rework ratings probably hang off the rework method rather than the weld directly, so I count PV_BO_QualityRating rows joined to PV_ReworkManagementMethod on MethodId = ReworkId for the weld. In the ordinary test, a count by WeldingId right after the refusal is enough.

The refused response is thrown away, and the following click posts from the earlier window state. The existing success path then doubles as a check that the refusal left nothing behind to trip it, such as a duplicate row or a changed DetectionStatus. The message match in the rework case uses only the common prefix, so small differences in wording between the two pages do not matter.